The Admin. Clientes list of sales and the Busquedas > Reservas list should work the way the promesas and escrituras searches now do (issue 71). They should show only the session's project and only what falls between the Desde and Hasta dates: sales by their issue date, reservations by their reservation date. Users with several projects or years of data need to narrow these lists this way. As part of the same issue, the Tesoreria list should also narrow by its sale's project and by approval state.

Issue 71 already gave the promesas and escrituras searches a project and date filter. Issue 78 asks for the same on the sales list (FormVIAdminB) and the reservations list (FormVIReservaB). I still need to check exactly what those two forms query today. Probably they return every sale or reservation of the client and company, whatever its project or date. The cleanest route is to reuse the issue 71 pattern: the project comes from the session, and the range comes from DTPDesde and DTPHasta. Then every Busquedas screen behaves the same, and I avoid a new kind of control.

The dates need care. A sale is dated by FEmision, and a reservation by the date saved from DTPFechaReserva. Rows with no FEmision will drop out of a date-bounded list. That is why two of the Tesoreria tests that insert sales by hand now set FEmision to getdate(): those sales must still appear when their movements are looked up. The Tesoreria list also gains a project filter taken from its sale, plus an approval-state combo. It probably defaults to the session's project, so a search that needs every project has to clear ComboProyecto.

That default ripples into this test file. The helper that reads a movement's total opens FormVITesoreriaB1 and picks the row by IdTesoreria. The movement's sale may not belong to the session's project, so the helper should clear ComboProyecto and search again before reading the row. The test that saves a sale on FormVIAdminE and reopens it uses project "PG1". Once the sales list keeps only the session's project, that sale may no longer be reachable where the test finds it. Switching it to "P1", which the other tests already use as the working project, keeps that test about what it was written for.

I want one new test that pins down both lists together. It inserts three sales straight into VIAdmin, dated the 10th of a month in the current year: 7811 in March for P1, 7812 in July for P1, and 7813 in July for another project. It then saves a reservation for each through FormVIReservaE, in Editar mode with VELTEVIK_LlaveActual set to the sale, and sets DTPFechaReserva to the same day. Going through the real edit screen means the reservation is stored the way users store it, not shaped by hand to fit the query.

The test then opens FormVIAdminB and FormVIReservaB. It sets the range from June 1 to August 31 and expects only 7812. That one case covers three things at once: March is too early, 7813 is the wrong project, and 7812 passes both checks. Using the 10th keeps every date well clear of the bounds, so the test does not depend on whether Hasta includes its own day. I will narrow the grid rows to the three ids before comparing, because other tests leave sales behind in the same database. The column names differ between the grids, IdAdmin in the sales list and idAdmin in the reservations list, so each assertion reads its own.

Finally, I will extend the file's header comment to say that sales and reservations are now searched by project and dates. It already says the same of promesas and escrituras.